The storage window's drawing code repeats magic numbers that already exist as named values elsewhere. Tab labels are chosen by raw ids 0 to 3, 10 and 11. The tab row steps by a literal 6 that a comment says must match the local `gap`. The grid content height subtracts a literal 4 where the layout uses its own gap. If any of these values change, the labels, spacing or scroll range drift out of step without anyone noticing. The window should look and behave exactly as it does now, with every value tied to its single source.

Right now `TabLabel` switches on bare integers: 0 to 3 for the storage categories and 10 and 11 for the two drop tabs. These ids already have names. The category ids live on `StorageInfo` as `CatBuilding`, `CatMaterial`, `CatMixed` and `CatEmpty`. `AppState` builds its tab list from `TabDropsBuilding` and `TabDropsMaterial`. If someone renumbers either set, the labels quietly turn into "?" or the wrong text. Switching the cases to those constants ties the labels to the same source the tab list uses. Since they are constants, they still work as switch case labels.

In the tab row loop, `x` advances by `w + 6f`, and a comment insists that 6 must stay equal to `gap`. I'll step by `gap` itself and drop the comment, because the value it guards then can't diverge. The comment says the two values are equal today, so the spacing shouldn't move, but I'll check what `gap` is set to before I trust that.

Both grid views, the storage list and the drops list, compute `contentH` as `rows * pitch - 4f`. The layout code sizes things from `PanelLayout.Gap`, and its comment gives the grid height as VisibleRows times Pitch minus Gap. The trailing subtraction here is the same idea, the missing gap after the last row. So I'll use `PanelLayout.Gap` in both places, and the scroll extent will follow the layout if the gap ever changes. That constant is probably 4, which would leave behaviour unchanged, but I need to confirm it. If it differs, the maximum scroll changes slightly, and the clamp of `Scroll.y` against `maxScroll` still keeps the position in range.

Related cleanups in the other files use named values too: the default window size, the category fallback, the tab list and the default-tab choice. Tests should pin down the label for every tab id, including the Empty tab when it is present. They should also check that tab x positions and `maxScroll` for a known box count and view height are unchanged. The drops grid should clamp its scroll the same way as the storage grid.